Every repository's HandleSqlException compares SqlException values against bare literals: 50000 for user-raised errors, state 1 for validation and state 2 for concurrency. The meaning is scattered and easy to mistype. I want these codes named once and shared by all data-access classes.

HandleSqlException checks ex.Number against 50000, the number SQL Server gives to errors raised by user code. Within that, ex.State of 1 is treated as a validation failure. The message is split into "parameterName:message" and raised as RepositoryValidationException. State 2 is raised as ConcurrencyViolationException. The same magic numbers are copied into many repository classes with slightly different shapes. Some use nested ifs, some use else-if chains, and one checks Number and State together in a single condition. A comment is the only thing explaining what the numbers mean.

I'll add shared named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Then I'll replace the literals in every handler. I'm not consolidating the handlers into one helper. Their structures and mapper use differ, and a pure rename keeps behaviour identical. The constants must keep the values 50000, 1 and 2 exactly. The remaining repositories need the same sweep. Tests should confirm that state 1 still maps to a validation exception and state 2 to a concurrency exception.